In the stock-request report enablers, the flag that decides whether sub-quantity columns are shown is called just `b`, so its purpose is unclear to a reader. Give it a descriptive name in every report that uses it, and leave visibility behaviour unchanged.

In this execute-report enabler, `VoucherDetailsOperator` collects the sub-quantity property names, such as TotalPurchaseSubQuantity and NoPurchaseSubQuantity. It then sets a local `b` to true only when `isPS && isUsedMultiUnit`, and passes that to `MetaDataProcessor.SetReportPropertyVisibility`. The logic is fine. The name `b` says nothing about what the flag controls, and the same pattern is repeated in the sum and detail report enablers. I rename it `subQuantityVisible` in all three so they read the same way.

I could instead fold the condition into one expression and drop the if-block. I keep the existing shape so that only the name changes and review stays trivial. The detail report uses `unDistribution && isUsedMultiUnit` rather than `isPS`. I leave each condition as it is. No behaviour changes, so existing report visibility tests should still pass. A quick check is that the columns appear only when both conditions are true.